When a battle banner color setting is missing, the banner is meant to fall back to white. The comment in the banner code says so, and every banner method starts with white. In practice, a missing setting does not leave the banner white. It probably ends up transparent or black, so the banner can look blank or wrong. This affects the friendly-match, normal, timer and ended banners. The banner should be white whenever its color setting is absent, and should still use the configured color when the setting exists.

Each banner method sets a local `color` to `Color.white` and then passes it as an `out` argument to `DataManager.SettingsModel.TryGetValue`. It ignores the return value. In C# an `out` parameter is always written by the callee, so the white starting value never survives the call. When the key is missing, `color` is whatever the lookup assigns on failure, most likely `default(Color)`, which is fully transparent black. The comment promising a white fallback is therefore false. The ended banner reads `BattleBannerTimerNormalColor`, the same setting as the timer banner, so both fail the same way when it is missing.

The fix is to check the boolean result and set `color` back to white when the lookup fails. I am keeping this inline in all four methods rather than writing a shared helper that takes a `SettingsIdentifier`. Each method is only a few lines, and the inline check leaves the existing comments accurate where they sit. The initial `Color.white` assignment becomes redundant, but it is harmless. When the setting exists, behaviour does not change, and `SetBannerColor` still receives the configured value. The setting keys each method reads stay the same.

A test should pin down both paths for each banner state. With the relevant setting absent, the banner color must be exactly white, not transparent. With the setting present, the banner must use the stored color. Since the ended banner shares the timer setting, the ended case is worth covering separately.